When heroes fight in a battle, their skills do not play out fully. A thrown skill such as Fire Shot ought to fly to its target, but it goes off where the hero stands. The skill's name ought to rise over the hero who used it, but it does not show properly. Heroes should fight with their skills as the game means them to, so players can see what each hero does.

The battle prefab setup in BattlePrefabs already patches what scripts read off prefabs. It maps "Item_Emall" to the attack row, and it fills a cannon's sixteen firePoint_ transforms into Rotate_DefenseBuilding.firePoints. Two more prefabs need the same kind of help. The Skill on Sk1010 has to carry mSkillType = Skill.SkillType.Fly, so that its Sk10NN_Effect ball is thrown at the target rather than used in place. The TextItem prefab that Map.ShowSkillTitle pulls from DataText's pool needs its tweens. Its mTweenPos, mTweenScaleEx and mTweenToggle fields are probably read but never set, so the title has nothing to animate and nothing to end with.

I will hook both in Engine.Prefabs, the same way as the existing entries, instead of changing Skill or TextItem. For TextItem I add a TweenPosition, a TweenScaleEx and a UIButtonTween. The two tweens start disabled so nothing plays before the title is shown. The position tween calls PlayEnd on the object when it finishes, which is presumably what returns the item to the pool. The toggle uses resetOnPlay so a reused item starts over each time. A battle test should put down two heroes and check several things while they fight: the skill names show over them ("Fire Shot", "Battle Cry", "Strike"), Sk1010_Effect appears, the buffs come and go, and the defender's hero guards until someone falls.